The context-menu handlers for pasting, cutting and copying cells, and for the object print and lock items, use local names that say nothing: `cr1`, `isQ`, `cr_undo1`, `bFlg` and `obj1`. Someone reading the column-0 check, the undo range or the printable-object flag has to trace each variable back to learn what it holds, and `obj1` means a group member in one loop and a label-table rect in the next. These names should say what each value means, so the handlers are easier to review and maintain. Behaviour must not change at all.

Today the paste path takes the first selection into `cr1` and rejects it when `cr1.Column <= 0 && 0 <= cr1.ColumnCount + cr1.Column`, meaning it reaches the aggregatable checkbox in column 0. It then copies `cr1`'s row, column and counts into locals and widens any -1 counts. The cut, copy and cell-cut handlers each loop over `GetSelections()` and set `isQ` when a range touches column 0, then return early. The second paste path builds `cr_undo1` from the active cell and the clipboard size, and passes it to `AddAction` while it pastes into `cr`. The object menu sets `bFlg` when a printable type is selected, and uses `obj1` for both group members and label-table rects.

None of this is broken. The problem is that the names hide what the code means. `isQ` is the worst. Only the Japanese comment above it says it records whether column 0 is selected. `bFlg` drives `contextChkObjectPrint.Enabled`, yet its name says nothing about printable objects. `cr1` beside `cr` invites the two to be mixed up, and in that paste path the difference matters because the undo action is recorded with `cr` while the paste uses `cr1`.

I'll rename each to what it holds. `cr1` becomes `selection`, and `isQ` becomes `bCheckColumnSelected`. That keeps the `b` prefix already used by `bChkObjectPrint` and `bChkObjectLock`, and names the checkbox column. `cr_undo1` becomes `undoRange`, which uses the existing comment's own term for it. `bFlg` becomes `bHasPrintable`. The two `obj1` loops get `member` and `rect`, one per collection. I could instead pull the repeated column-0 loop out into a shared helper, since the same three handlers repeat it word for word. But that changes structure, not just names. I would rather keep this step a pure rename that can be checked line by line, and leave any dedup for later.

The one real risk with renames is a name clash. In the three cut and copy handlers, `selection` already names the `CellRange[]` from `GetSelections()`. So I must confirm that the paste method where `cr1` becomes `selection` declares no array or other local with that name. If it did, C# would refuse to compile, or worse, a nearby read could bind to the wrong variable. `range` and `cr` stay as they are. The whole-row case, where Column -1 plus ColumnCount -1 gives -2 and fails the guard, must read exactly as before. The same goes for the -1 expansion of `rowCount` and `columnCount`.

Nothing outside this file needs to change for these names, because they are all locals. The nearby cleanups in other files are of the same kind: `uri` becomes `undoInstance`, the `(Control)Workspace` and `as SheetView` casts go away, and the short `dd`, `dc` and `it` locals get real names. They carry the same readability aim but do not depend on this file.

A test should show that behaviour is unchanged. A paste into a selection starting at column 0 returns without calling `AddAction`, and a whole-row selection still goes through with its counts expanded. Cut and copy with any range covering column 0 do nothing. In the second paste path, the undo range is anchored at the active cell with the clipboard's size. `contextChkObjectPrint.Enabled` is true only when a matching printable type is selected. The lock state is false as soon as one group member or label-table rect is unlocked.